The animation code is full of casts that do nothing: bools cast to bool, a view cast to the type it is already tested to be, and a literal 5 wrapped in an int cast. They clutter the code, hide what it means, and trigger analyzer hints. I want these redundant casts gone, here and in the related files, with no change in how any animation behaves.

In this file, both car routines read the facing flag with `(bool)car.Object.Bool("left")`. The sleep-hover code checks `sleephover is ObjectView` and then casts it to ObjectView again just to reach `.Object`. The exhaust emitter setup passes `(int)(5)` to `StartAtParticle`. None of these casts changes a value. `Bool` probably already returns a plain bool. I still need to confirm that, because if it returned a nullable bool the cast would be a real conversion and dropping it would break the build. Dropping the ObjectView cast on `sleephover` is only valid if its declared type already exposes `Object`, so I need to check that too. The literal 5 already matches the int parameter.

I'm only removing the casts, not restructuring anything. Even if `sleephover` is statically an ObjectView, the `is` test is worth keeping, because it still filters out null before `.Object` is used. The mirroring of the car through ScaleX and ScaleY, the blanket rule for babies, and the emitter being primed and then stopped all stay exactly as they are. Other files get the same sweep. Tests should pin down that left-facing cars still mirror, that the blanket hides when there is no patient or the patient is a baby, and that the emitter starts idle.